When reading a DOM element's HTML, the code that pulls out the `cyvovel-value` attribute returns the value with leftover quote characters in front of it. For `<span cyvovel-value="abc" id="x">` it should return exactly `abc` (e.g. `logo-background`), so the value can be used directly as an identifier.

`ExtractCyvovelValue` finds where "cyvovel-value" starts with `IndexOf`, then adds 14 to get the start of the value. The attribute name is 13 characters, so that offset lands inside the `="` that follows the name, not on the value's first character. The end is computed as the next space after that point minus one. In the example that is the closing quote, so the end is already right and only the start is off. The existing comments describe this behavior and carry the odd prefix along as if it were expected.

I'll change the offset to 15 so that it skips the name, the `=` and the opening quote and lands on 'a'. I'll also rewrite the comments so they say the substring is `abc`. The end calculation and the -2 check for "no following space" stay as they are. The branch where the attribute sits at the end of the DOM probably uses the same start, so it should gain the same correction, but I still need to check what it cuts at the end. A missing attribute still yields unrelated text, now starting at index 14. A test should pin `<span cyvovel-value="abc" id="x">` to `abc`, and also cover the case where the attribute is last.